After pausing and tapping Resume, the game's finger element stays hidden, even though the pause button, the cube rotation and the colliders all come back. Resuming should restore the finger along with the rest of the in-game interface, so play looks and behaves as it did before the pause.

The Resume handler looks up the object tagged "init" and reads its Init component. It clears `paused`, hides `pauseMenu`, shows `pause`, re-enables `RotateCube` on the cube and turns the `collision` components back on under each "trCont" object. It never touches `finger`. The pause path probably deactivates the finger, so after resuming it stays off. The fix is to call `finger.SetActive(true)` next to the `pause.SetActive(true)` call. That matches the existing style of repeated `FindGameObjectWithTag` lookups. Caching the Init reference would be tidier, but it is a separate cleanup.

The pause-and-resume test should assert `init.finger.activeSelf` together with `pause.activeSelf` and the RotateCube check. The test scene setup also changes: `moreButtons` now hangs under `init.logo`. The credits test then taps Play and asserts that "Redeem" is no longer found, which pins down that leaving the menu hides those buttons.